The work item entry agent no longer builds. The shared PracticeEvolve agent helpers have moved to a different namespace, and the agent still imports them from the old one. It also fills the packets' template, user and audit fields with bare ids and (time, user) tuples, which the packet types apparently no longer accept. The other PracticeEvolve agents are being moved to explicit field assignments. This agent should compile again and still emit the same time and fee activity packets, with the same matter parent, template, user and created/updated stamps, so the migration output does not change.

The agent takes a WorkItemEntry and resolves its parent matter through FirstValidOrBlank, which falls back to a blank id and type when no valid matter is found. Duration decides what it yields. An entry with a duration becomes a TimeActivityPacket, and one without becomes a fee activity packet with a Unit of rate and count, the count defaulting to 0. Both branches set the activity template and the user as bare ids from GetTaskEntryTypeId and GetEmployeeId. Created and Updated are each a tuple of a zoned timestamp and the id from GetUserId_ByUserName.

The breakage has two parts. The static import still names UniversalMigrator.Extract.PracticeEvolve.Agents.AgentExtensions, but InvoiceItemAgent and UserRoleAgent now reach the helpers under UniversalMigrator.Extract.PracticeEvolve.AgentExtensions, so I point the import there. Second, the shorthand assignments depend on conversions from a string or a tuple into the nested reference and audit members. The neighbouring agents now write `{ Id = ... }` and `{ At = ..., By = PolymorphicIds.FromUser(...) }`, which suggests those conversions are gone. The bare MatterPacket in the FirstValidOrBlank call is probably ambiguous once the imports shift, so I qualify it as MigrationDbContextTables.MatterPacket.

I use nested object initializers instead of bringing back the implicit conversions. This matches how InvoiceItemAgent and UserRoleAgent now fill the same fields. It also makes clear that Created.By is a polymorphic user reference and not a plain string. InvoiceItemAgent also now wraps its packets in a Frame that carries the serialized source row. This agent yields its packets directly, so that wrapping is a separate concern and I leave it out. I write PolymorphicIds.FromUser in full even though the static import would let me drop the prefix, so it reads the same as the other agents.

On edge cases, the old tuple conversion turned the user-name id into a creator reference in some way, and I still need to check that it typed it as a user the same way FromUser does. Otherwise Created.By and Updated.By would shift silently. GetUserId_ByUserName may return a blank or null id for an unknown user name, and FromUser should handle that the way the conversion did. The blank-matter fallback, the duration test that picks the branch, and the unit count default all keep their logic.

Any other agent in the project that imports the old AgentExtensions path or still uses the tuple or bare-id shorthand will fail the same way. I need a project-wide search, not just this file. I also need to confirm nothing else named MatterPacket clashes in the files I touch.

A test should run one entry with a duration and one without. It should check the packet kind and that TimeActivityTemplate or FeeActivityTemplate carries the task entry type id. It should check User.Id, that Parent points at the matter as a matter packet, and that Created and Updated have the zoned times and a user-typed By with the expected id. Comparing against the output from before the change would show that nothing moved.